The BuyAPlane mission test writes out the garage swipe gesture as its own inline sequence of touch, wait and release steps, and that sequence copies the swipe the garage tests already define. If the gesture's coordinates or timings change, the two copies can drift apart. The test should use one shared definition of the swipe.

In MissionTests the BuyAPlane case opens the garage with "click OnMainGarageClicked" and "wait 2". It then swipes using "touch 900 360", "wait 0.1", "touch 300 360", "wait 0.1", "release", "wait 1", and clicks OnGaragePlaneBuyClicked, all in one game.Run call. The swipe steps are the same strings GarageTests holds in its SwipeLeft array. That array is private static readonly, so MissionTests cannot use it, and that is probably why the steps were copied.

I'll make SwipeLeft internal. Then the mission test can split its work into three game.Run calls: open the garage, run GarageTests.SwipeLeft, then buy and wait. I'm assuming that running the steps across three calls behaves the same as running them in one call, because each step, waits included, is still given in order. A shared test-helper class would also work, but it is more than one array needs right now. The assertion that "lblEventDisplayer" reads "Buy a plane" stays the same. It shows that the swipe still reaches a plane that can be bought.